Two timeline problems. After right-clicking empty space and then a file version, the timeline menu still lacks "Edit Comment", so a comment can't be edited from the timeline. In month and year zoom, header sections are a fixed 31 or 365 days wide, so they drift off the real calendar boundaries. Both should behave correctly: the menu entry shows on versions, and headers match real months and years.

In the timeline's right-click handling, the branch for a click on a version makes menu items 1, 2, 3, 5, 6 and 7 visible (Rewind file, Folder Rewind, Save as, Copy, Delete version, Compare), but item 4, Edit comment, is skipped. The empty-space path probably hides it along with the others, so once hidden it stays hidden. I'll set item 4 visible in the same block. A test should right-click empty space, assert "Edit Comment" is not available, then right-click a version and expect it back.

The header loop already steps section starts with AddMonths and AddYears when timeSpan equals 31 or 365 days, so the starts sit on calendar boundaries. The right edge, though, is still date.Add(timeSpan). A 30-day month or February gets a section too wide, and a leap year one too narrow, so those sections overlap the next or fall short of it. I'll work out an end date in each branch: AddMonths(1) for months, AddYears(1) for years, and date.Add(timeSpan) for the fixed spans, then position the right edge from it. That keeps the existing special-case equality checks and doesn't change the step logic. Adjacent sections then share edges exactly.